The application class holds a flag saying whether exception capture is active, but nothing turns it on and nothing reports errors: an unhandled exception on the UI thread is neither logged nor sent anywhere. Other parts of the program also need a few facts about the running instance: its name, whether it is a development or production build, whether it runs as the installed or the portable copy, and whether the machine is ARM. At startup the main window should open, capture should be switched on, and unhandled UI exceptions should be recorded and reported.

Right now `App` is mostly a long list of using directives for models, services, views, AvalonEdit, WebView2, dynamic LINQ, timers and certificates. It also holds `ExceptionCaptureACtive`, which other code reads to decide whether capture is active. Nothing sets it, and there is no `OnStartup` override, so no error hook is wired up. Most of those usings are probably unused here. I will cut them down to the view models, Sentry, `System.Diagnostics`, `InteropServices` and `System.Windows`.

I want one static `CaptureException(Exception)` that every caller can use. It always writes the exception to the debug output, and it passes it to `SentrySdk.CaptureException` only while the flag is true. With no DSN configured, Sentry sends nothing, so development runs stay quiet without extra checks. `OnStartup` calls the base, sets the flag, subscribes `DispatcherUnhandledException` to the hook, then creates `MainWindow`, assigns it as the current main window and shows it. App.xaml probably should not also name a startup URI, or two windows would open. I still need to check that file.

I also need a few static facts. `ApplicationName` is a constant. `Production` needs an explicit `PRODUCTION` initializer, because `DEV` is the zero value of `ProductionCode` and would otherwise be the default. `IsARMCPU` compares `RuntimeInformation.OSArchitecture` to `Arm64`. `IsPortable` is true when `AppContext.BaseDirectory` does not start with the Program Files folder, compared case-insensitively. Because this is a plain prefix test, a 64-bit process in "Program Files (x86)" also counts as installed, which suits the setup. The same test would also match any sibling folder whose name merely begins with "Program Files", which is worth noting.

Beyond this class, the project needs a Sentry package reference, and `MainWindow` must exist as a MahApps `MetroWindow`. A test should cover several cases: `CaptureException` does not throw when the flag is off; `IsPortable` follows the Program Files prefix regardless of case; and `Production` starts as `PRODUCTION`.